Each time the king war champion view receives a response, it gives the champion and runner-up icons fresh materials. The materials they replace are never released, so they pile up every refresh. The view should keep updating both icons without accumulating orphaned materials.

When both textureChampionIcon and textureRunnerUpIcon are set, the response handler loads the two player icon textures. It then assigns each widget a new Material built from the "Unlit/Transparent Colored" shader. The material that was there before is simply overwritten. Unity does not collect Material objects on its own, so every response leaves two unreferenced materials behind until an unload happens. I plan to Destroy the current material on each widget just before assigning the new one.

I considered reusing one material per widget and only changing mainTexture. That would work, but it changes the existing "new material per call" behaviour and would need someone to check whether the material is shared. Destroying first is narrower. The first call should be fine if material is null, since Destroy(null) does nothing. It still needs a look whether those widgets' materials are ever shared assets, because destroying a shared one would break other users. A test should refresh the view repeatedly and confirm the material count stays flat while both icons still show the right textures.